The enums' default or "nothing set" members go by different names: None, Invalid, Unknown, Normal, Idle. That makes the code confusing to read and easy to get wrong. The enums now share one name for that member, and the magnet fish effect has to follow so it still builds and treats rarity the same way.

MagnetFish compares stuffRare against StuffRare.Normal in three places. In setup it hides "Sprite" and shows "SpriteRare". Later it picks the UISpriteAnimation from SpriteRare. Before flying it enables the TweenScale pause. Now that the baseline rarity member is renamed to StuffRare.Undefined, those references break. The sibling MagnetItem checks, the StuffType.None and Invalid checks, Gender.Unknown and IdentifierType.Unknown/Invalid all move to Undefined in the same sweep. So I rename all three checks here rather than keep a local alias or add a second member.

The risk is meaning, not syntax. I still need to confirm that Undefined holds the value Normal had, probably the zero/default. If it does not, ordinary fish would start showing the rare sprite and pause. The comment above the tween still says "other than Normal", so it needs a look. A test should pin down that a baseline-rarity fish uses Sprite and flies with no tween, and that any other rarity uses SpriteRare and pauses first.